On the holiday registration screen, the year combo box lists only 2019, 2018 and 2017. From 2020 on, the current year is missing, so nothing is selected when the screen opens and a holiday for this year cannot be chosen. A holiday picked on the calendar also needs to be saved with that date. The screen should open on the current year with every year back to 2017 listed, and saving a named holiday on a picked date should make it appear in the holiday list.

Today initCombo in c登録_祝祭日画面 fills cmb和暦 with three fixed years, 2019, 2018 and 2017, each keyed by the year. It then walks the items and selects the one whose key equals Year(Now). A comment there already admits that nothing is selected when the current year is not in the list, which is every year after 2019. I plan to build the list in a loop from Year(Now) down to 2017. That keeps the newest-first order and the existing selection code, and the list never needs editing again. Computing a range from the data was another option, but it is more than this needs.

Saving has a second gap. The date picked on the calendar is held in 年月日 on the data class, not in any control of the sheet, so the generic save probably never writes it. I plan to override SaveData_Extra in cデータ_登録_祝祭日 to set "年月日" on the ado object. I should still check that the base save calls that hook when it inserts a row.

The test needs to open f登録_祝祭日画面 and assert that the selected combo key is the current year. Then it clicks day "3" on date05月, which is a MyButton and not a Button. For that, the Click helper has to accept a Control and find OnClick on Control. The test then enters a name, clicks the button tagged "保存", and expects exactly one "保存しますか？" prompt. Finally, lst祝祭日一覧 should hold exactly one entry, the name followed by May 3 of this year.